When two remote commands (complete job and go online) arrive within about 100 ms of each other, the client can throw on a background thread, and one of the deferred actions may be lost. Also, going online by remote runs its work off the UI thread, which is wrong for code that touches the window. Each remote command should run its deferred action exactly once, whatever else arrives meanwhile, without throwing. The go-online work should run on the UI thread, as it does when triggered normally. This matters because a crash or a skipped close leaves the operator stuck.

Right now both CompleteJobByRemote and GoOnLineByRemote create a periodic System.Threading.Timer, 100 ms due and 100 ms period, and store it in the single field jobRemoteTimer. Each callback then stops whatever jobRemoteTimer currently points to and sets the field to null. If a second command arrives before the first fires, the field is overwritten. The first callback then stops the second timer and nulls the field, while its own timer keeps ticking. On its next tick, or when the second timer's callback runs, jobRemoteTimer.Change is called on null and throws on a thread-pool thread, which probably takes the process down. None of these timers is ever disposed either. Separately, GoOnLineByRemoteTimer calls GoOnline directly on the timer thread.

The root cause is that a callback finds its timer through a shared field instead of knowing which timer it is. The state argument is the natural channel, but it has to be fixed when the timer is constructed, before the timer reference exists. So I pass a one-element array, create the timer disarmed with Timeout.InfiniteTimeSpan, fill the array, publish it to jobRemoteTimer, and only then arm it with Change. Creating it disarmed also closes the gap where the callback could run before the holder is filled. In the callback I stop that specific timer, then clear jobRemoteTimer with Interlocked.CompareExchange only if it still refers to this timer, so a newer pending timer stays referenced, and then dispose it. I could put a lock around the field instead, but that still lets one command cancel another's timer. Tying each callback to its own timer avoids that entirely.

For going online, I marshal GoOnline onto the UI thread with this.BeginInvoke rather than calling it inline. BeginInvoke needs the control's handle to exist, which should hold for a live window receiving remote commands, but the shutdown path still needs a look. The comment in GoOnLineByRemoteTimer has to change to say it runs on the UI thread, and the comment in CompleteJobByRemote no longer describes a shared, replaced timer. Timeout and Interlocked are used unqualified, so I need to confirm System.Threading is imported; the fully qualified Timer suggests the import may be missing or deliberately avoided.

A test should fire CompleteJobByRemote and GoOnLineByRemote back to back, and also each one twice within 100 ms. It should confirm that no exception escapes, that each deferred action runs exactly once, and that jobRemoteTimer ends up null once all callbacks have run. It should also check that GoOnline executes on the UI thread.